In UsersServiceGenerated, GetUsersContactByCompanyCode has only a protected implementation method. No public operation on the class runs it through the base Execute pipeline, so the contract operation is not served the way the other operations are. It should be exposed as a normal service operation.

Right now UsersServiceGenerated has only the protected virtual GetUsersContactByCompanyCodeImplementation. Its doc comment even says no public operation calls it through Execute, so it runs only when a subclass or some other caller invokes it directly. The class implements IUsersService, so the contract method is presumably expected to live here, or it still needs a look wherever it is currently satisfied. The fix is a public virtual GetUsersContactByCompanyCode that forwards the request to base.Execute with the implementation as the delegate. That matches the shape being used for RelyingPartyGetAll, GetUserIdByCode, TermsOfUseAccept, GetUsersContactByUsersCodes and MarketSearchQuery.

I keep the implementation protected virtual so overrides still work. I rewrite its summary so it no longer claims the method is unreachable. I should check that no other partial part already declares GetUsersContactByCompanyCode, since a duplicate would not compile. A test should call the public method and confirm it goes through Execute and returns what the implementation returns.